Reading an IFC structural analysis model back into our analysis data currently brings in nodes, curve members as frames, sections and materials, but nothing else. Slabs and walls modelled as surface members disappear, and so do all load cases and their loads. A model exported with patterns, node loads, frame line loads and area pressures therefore comes back without any loads or shells. The import should rebuild surface members as areas carrying a shell of the right thickness and material. It should also rebuild load cases as load patterns with their type and self weight, and bring back their point, linear and planar actions in SI units, so that a model survives a round trip.

The import routine today collects point connections into SapNodes, builds materials and frame sections, and splits each curve member into SAPFrames wherever intermediate nodes lie on its line. It never looks at IfcStructuralSurfaceMember. It ignores the model's LoadedBy groups as well. The export side is gaining CreateIfcLoad methods for node, beam UDL and area uniform loads, and load cases are gaining an action source and a self weight vector. Without a matching reader, none of that survives the round trip.

For areas, I need the corner nodes of each surface member. I take the first bound of the first IfcFace in its representation. If the bound is an IfcEdgeLoop, each edge's start vertex should map back to an existing point connection through its Vertex, so the area shares nodes with the frames. For that I build a vertex-to-connection map from the connections that are not left out. Any other vertex, and every point of an IfcPolyLoop, gets transformed by the member's placement, scaled, and allocated through ad.allocateNode with the seek tolerance, which merges coincident points. After removing duplicates I skip any member with fewer than three corners. The shell property is keyed by material name and rounded thickness, looked up in csx and created only when missing. A member with no thickness and no material gets property 0.

Load cases map to SAPLoadPatterns by name. The type comes from the index of the action source in the new IfcActionSources table, with DEAD as the fallback when the source is not in the table. The self weight multiplier is minus the Z of SelfWeightVector, or 0 when the vector is unset, which mirrors how export writes (0,0,-multiplier). I only take groups with PredefinedType LOAD_CASE. Combinations and other groups need a different treatment and stay out for now.

Loads are applied per action, keyed on the kind of item and load. A single force on a kept connection becomes a StructLoadNode with the force as is and the moment multiplied by scale, global or local from GlobalOrLocal. A CONST curve action with a linear force on a member I imported as frames becomes one StructLoadBeamUDL per frame segment and per non-zero component. Forces are divided by scale and moments are not, both then divided by 1000, because beam UDLs are held in kN/m. A planar action on a surface member becomes a SAPLoadAreaUniform per non-zero component of X, Y and Z, divided by scale squared. For this I need to remember which frame and area ids each member produced, so I record them while building frames and areas, in frameIds and areaIds. Every load goes through a small helper that allocates its cyc from mStructLoads. Actions of any other kind, for example a linear curve action or one on a left-out item, are skipped quietly. I still need to look at how the projected flag and LOCAL axes combine on export, to make sure reading mProjected back gives the same reference.

A separate surface loop is better than folding surfaces into the curve member loop, because areas need the full node set, including nodes allocated from curves, to snap to. Loads have to come last because they refer to frame and area ids. Reusing node() for connections keeps a single node per connection.

The test should build a small model: a frame along one edge of a 5 by 4 m slab, a DEAD pattern with multiplier 1 and a node load, and an OTHER pattern with a frame UDL and an area pressure. It writes the model to IFC, reads it back, and checks pattern names, types and multipliers, the area's corner locations, a shell thickness of 0.2 with material C30, and exactly three loads carrying the right values and patterns.